A comm path whose query string includes a bare flag with no "=value", such as "?refresh&model=X550", needs coverage. The parser must still return the right relative path and must keep the other key/value parameters. Otherwise a valueless flag could quietly drop or break the whole parameter set when navigating.

ParseCommPath is reached through PluginUnderTest.Call, by reflection, and it returns a dynamic result with RelativePath and Params. Params is indexed as a list of dictionaries. The existing tests cover a path without a slash, which is all base path, and probably simple query strings. None of them uses a query segment that has no '=' in it. If the parser splits each pair on '=' and indexes the second element, a bare "refresh" could throw. It could also make the parser give up on the remaining pairs, so "model" would be lost. I still need to check how the parser treats that segment.

I'm adding a Fact that parses "MainWindow:CustomerSupport/FAQ2Page?refresh&model=X550". It asserts that RelativePath is "FAQ2Page" and that Params[0]["model"] is "X550". That pins down two things: the query is cut from the relative path, and a flag placed before a real pair does not disturb it. I deliberately don't assert what the flag itself maps to, because that behaviour isn't settled.